The test of the WebAccreditCord page sends a second, hand-written form that differs from the first in many values, not only the checked option. The test should show that switching from ChkTmsysUser to ChkD3sysUser, with every other field unchanged, yields a different TxtLoginCord.

Right now the test posts `fields` to /SysManage/WebAccreditCord.aspx and checks that TxtLoginCord matches `code`. It then posts a separate literal list with its own user name, address, server name, user number, start and end dates, and ChkD3sysUser checked, and asserts the value differs from `code`. Because that second form is built by hand, it can differ from `fields` in more than the checkbox. A passing NotEqual therefore does not prove the checkbox caused the change. The literal can also drift away from `fields` whenever that array is edited.

I'll clone `fields` and replace the "ChkTmsysUser" entry with "ChkD3sysUser", so the only difference is which option is checked. Cloning keeps the original array unmodified in case anything later reuses it. If "ChkTmsysUser" is ever dropped from `fields`, Array.IndexOf returns -1 and the assignment throws, so the test fails loudly and does not quietly post the wrong form. The assertions themselves stay as they are.